Two methods in the multipart geometry builder leak resources. One adds a part from a sequence of segments, and the other adds several existing polylines or polygons as parts. Each creates a temporary builder per item and passes the native handles across interop, but those temporary builders are never disposed, whether the call succeeds or fails. If an exception is thrown while the builders are still being created, the ones already made are abandoned too. Separately, the out-of-range error for a bad segment index reports the wrong count. The temporaries should always be released, and the message should show the segment count.

Right now the segment-part method allocates a SegmentBuilder array, loops over `part`, and builds each segment with SegmentBuilder.ConstructSegmentBuilder, storing both the builder and its Handle. Only after that loop does it enter a try block that calls Interop.Geometry.ConstructPathWithSegments and translates a COMException. The multipart method does the same thing with PolylineBuilder or PolygonBuilder, depending on geometryType, and then calls ConstructPathsWithMultiparts. In neither method is any builder disposed. These builders own native handles, so each call leaves them waiting on finalization. That holds no matter how the call ends.

The construction loop also sits outside the try. If ConstructSegmentBuilder throws partway through, or the multipart loop reaches its ArgumentException branch for a wrong geometry type, the builders created so far are simply dropped. So I'll move each loop inside the try and add a finally that walks the array and disposes every non-null entry. The null check matters because a failure partway through leaves the tail of the array unfilled. I'm choosing a finally over a using block per builder because every handle has to stay valid until the single native call that receives the whole handles array. Disposing inside the loop would hand native code handles that are already dead. Keeping the existing catch for COMException means the error translation is unchanged. The ArgumentException for a wrong type still propagates as before, but now the builders are cleaned up first.

I'm assuming the native side copies the segment or path data and keeps no reference to our builders' handles after ConstructPathWithSegments or ConstructPathsWithMultiparts returns. That seems likely, since these calls build paths into `_handle`, but I still need to confirm it before disposing right after the call. If the native side did keep a reference, disposing would cause use-after-free bugs.

The index-check fix is a separate correction. When segmentIndex >= sCount, the ArgumentOutOfRangeException formats SegmentIndexOutOfRange with pCount, the part count, in the second slot. That slot is meant to be the segment count, so I'll pass sCount instead. The comparison itself stays as it is.

Tests should cover three things. After a successful add, no temporary builder should still hold a live handle; that may need a disposal counter or a check on IsDisposed if one is exposed. If an exception happens partway through construction, such as a bad segment or a wrong geometry type, the builders already created should be disposed and the exception should surface unchanged. And the out-of-range message for a bad segment index should include the segment count of the part, not the number of parts.